When a registered player wins two quests in one session, the account totals (foes defeated and play time) sent to the server after the second win leave out the first quest's share. After returning to "Play", the totals should cover every quest won in the session.

On a win, WinMenu posts _DungeonStateManager.GetTotalPlayTime() and GetTotalEnemiesDefeated(), to the server or through JALVIBEXLocalSaveManager.UpdateProfileDungeon. Those getters probably add the current dungeon's numbers to the static DungeonStateManager.m_TotalPlayTime and m_TotalEnemiesDefeated. Nothing moves those statics forward afterwards, so they keep the values loaded at log-in. The second quest of the session then adds to that stale base, and its post overwrites the server's totals with a figure that is missing the first quest.

I will set both statics to the values just posted, right after the if/else. That way both save paths get the fix, and it takes effect at once, with no wait on an asynchronous response. Re-reading the totals from the server before each quest would also work, but it costs a round trip and depends on timing. The statics advance even if the post fails, and I still need to check whether the losing path has the same gap. The test should win one quest after at least one kill, win a second, press Play, and assert that m_TotalEnemiesDefeated read back equals the kills counted across both quests.